The end-to-end test for transport orders only checks that the UETDS notification says "Trip added." It never checks that the order's load reached UETDS too. Today that part can't pass, because the test data doesn't look like real UETDS data. The destinations sit in freshly made towns whose codes UETDS won't accept, and the material group code isn't a number UETDS can use as a freight type.

I want this test to set up its order so that UETDS accepts the load. The notification's detail page should then show the load was added with a real reference number, so a regression in load reporting gets caught.

Right now `NewOrder` builds its loading and unloading destinations through `DestinationScreenTests.NewDestination`. Each call makes a brand-new town with `DirectoryScreenTests.NewTown`, so the region's country, city and town ids point at made-up places. The UETDS test then runs the "Send UETDS notifications" scheduled task. It only asserts that the order's notification list contains "Trip added.", and nothing about the load. I expect load reporting fails quietly for two reasons. UETDS wants the real province and district codes it knows, which a generated town can't give. It also takes the material group code as the freight type, and today that code is the material number with its leading "M", so it isn't numeric.

The seeded directory data already has a usable place. Country, city and town ids 1, 1, 1 are Türkiye, İstanbul with city code 34, and Kadıköy with town code 3401, which are codes of the size UETDS takes. So I'll pass those ids through instead of seeding new UETDS-shaped towns. I'll add an optional `town` parameter to `NewDestination`. It falls back to `NewTown` when the caller passes nothing, and `NewOrder` gets a matching optional parameter. Every other caller keeps its fresh town and behaves exactly as before. Only the UETDS test passes the seeded ids. Reusing one town across runs should be harmless, because region and destination names still carry the tick-based name and the region lookup searches by that name.

`NewMaterial` has to change too. I'll give `NewMaterialGroup` the number without its "M" prefix and first digit. The material number itself still keeps its "M". Assuming the material name is the order name, that leaves nine digits, which works as a numeric freight type. I'll add a comment there so nobody "tidies" it back, and I should check that other callers of `NewMaterial` don't depend on the old group code.

For the assertion, I'll use `IdOfRow` to take the id of the notification row that says "Trip added." Then I'll load `/UETDSTransportNotification/Detail/` for it and match a cell reading "0 Load added." followed by a cell holding a positive integer. That second cell is probably the reference UETDS returns for the load. A bare "[0-9]+" would also accept zero, which is the value I'd expect if no real reference came back, so I'll require a leading nonzero digit.

The test should pin down two things: the trip is still added, and the first load (the "0" prefix suggests index zero) is reported with a nonzero reference. Whether the detail page really renders those two as adjacent cells is something I should check in its view before relying on the regex.